The hazardous-occurrence view models, CrewTreatmentDetailViewModel among them, cannot be built directly from a navigation context. Callers need to create one either for a fresh entity or around an existing entity, optionally without starting dirty tracking, the same way across all these wrappers.

CrewTreatmentDetailViewModel derives from BaseEntityWrapper<CrewTreatmentDetail>, but the class itself declares no constructor that takes an INavigationContext. The base constructor appears to take the entity, the context, a flag that is probably "is new", and isStartMarkingDirty. I want two public overloads that pass these through. One creates a new CrewTreatmentDetail and passes true for the new flag. The other wraps a supplied entity and passes false. Both default isStartMarkingDirty to true. The class also needs a using for EvraTo.Framework.Common.Services to bring in INavigationContext.

The same pair goes into PassengerTreatmentDetail, NearMiss, AccidentSummary, the causation and the other sibling wrappers so that callers see one shape everywhere. Because these classes, apart from ReopenReportRequestViewModel, are partial, I should check that no other part of the class already declares a constructor with a clashing signature. Any existing call sites then probably need updating to pass the context. A test should confirm that the parameterless-entity overload yields a non-null new entity flagged as new. It should also confirm that the wrapping overload keeps the given instance and that isStartMarkingDirty reaches the base.